The command handlers behind the order window's commands (opening the linked customer order, showing and creating incoming invoices, changing the supplier, refreshing the order) have cryptic names. A single-letter prefix is the only thing that marks a method as the action or as its can-run check. That makes the command wiring hard to read and easy to get backwards when adding or reviewing a command. I want these handlers to have self-explanatory names that say which is which, with no change in what any command does or when it is enabled.

Each command property lazily builds a RelayICommand from two private methods. One is prefixed X, such as XOpenAssignmentCommand, and is the predicate: Item is not null, plus checks such as Item.AuftragID.HasValue, IsItemInsertedIntoDatabase, or Positionen being loaded and not IsLoading. The other is prefixed C, such as COpenAssignmentCommand, and performs the action. The predicate goes first in the constructor and the action second. Nothing in the names says this, and the method names also repeat the word "Command" even though they are not commands. A reader has to open each method to learn its role.

I am renaming each pair to a CanExecute/Execute pair named after the action. I am doing it in the file with the handlers, which appears to be another part of the same class, and in the property getters here at the same time. I am keeping the argument order exactly as it is: the can-run predicate first, the action second. Swapping the two while renaming would not compile, since the predicates return bool and the actions return void, but I still need to check each of the five constructor calls by eye. Renaming the properties, or switching to inline lambdas, would be a broader change. The properties are probably bound from XAML by name, so they stay as they are. The commands between the invoice and supplier properties are not part of this pass, and whether they follow a different pattern still needs a look.

No behaviour should change. That includes the existing guards, such as the refresh command needing a saved item with an AuftragID, and ExecuteOpenAssignment relying on its predicate before it reads AuftragID.Value. A test should build the view model with a null Item and check that every command reports it cannot run. It should then give an Item with and without AuftragID and check that the open and refresh commands follow that.